When no probe is attached, or its serial port is missing or held by another program, selecting the probe crashes with an unhandled port exception. It should instead give up with the usual "no probe" message and re-enable the buttons. Frame decoding also fails or misreads when the data field is shorter than seven characters, or when a 'j' appears somewhere other than at its start. The probe type should be taken only when the data field begins with the 'j' marker.

The probe-speed probe opens RS485 at 9600 and then reads one line inside a try that only catches TimeoutException. If it times out, it closes and does the same at 115200. RS485.Open() sits outside the try both times. A missing port or one already in use throws IOException or UnauthorizedAccessException and escapes the handler. I want Open inside each try, with those two exceptions caught next to the timeout. Then a port that cannot be opened leaves probe_test empty, and the code takes the existing empty-result branch after the 115200 attempt. The close before switching speed already checks IsOpen, so a failed Open does no harm there.

In the frame handler, detect_j is data.Substring(0, 7). It throws for any data field shorter than seven characters, even when nothing there relates to a probe type. The test is detect_j.Contains("j"), so a 'j' anywhere in those seven characters counts. The type is then read from fixed positions 1 to 6, which only makes sense if the 'j' is at position 0. I'll narrow detect_j to the first character and read Dati.Probe.Type from data.Substring(1, 6). One edge case stays: data that starts with 'j' but holds fewer than seven characters will still throw. That needs a look, probably through the frame length check upstream.

The test should call btnSelProbe_Click with no probe port. It should expect one more message and both btnSelProbe and btnOk enabled afterwards.